The vendor TDS report has no server-side data behind it. Users need a register of tax deducted at source for a period that lists each deduction: its voucher, the deductee party with code and PAN, section, rate, gross amount deducted on, TDS amount and TDS ledger. Cancelled entries are excluded, and the list respects location filtering like the other registers. Without it, deductions cannot be reconciled or filed.

Report sub-queries are registered in m_ListGetSubQuery by GetQuerySubType. They share conventions: @0 and @1 are enterprise and company, InPeriod(alias) bounds the date range, and @4 is a slot where extra narrowing is injected. In the other file, a mapping table ties each sub-type to a branch column and menu entries. I'm adding a Rpt_TDSRegister entry there with "T.branch_id" and AbMenuMaster.TDSReportVendor, so @4 probably receives the branch condition on the et_tds alias T. That is why the query must alias et_tds as T. The GetQuerySubType enum also needs the new member.

The query reads et_tds directly, one row per deduction. It uses left outer joins to mst_party on deductee_party_id, mst_location on branch_id and mst_ledger on tds_gl_id, so a deduction is not dropped when a master row is missing. It filters ifnull(cancel_flag, 0) = 0 so that a null flag still counts as live. It orders by vdate, then vno. ZoomType is set to vtype, so drill-down opens the source voucher. Tests should pin down four things: only rows for the current enterprise, company and period appear; cancelled rows are excluded; a deduction with no matching party or ledger still shows; and a branch restriction through @4 narrows the results.